Two problems in the HTTP and image helpers. When a server drops the connection while a POST body is still being written, the caller's callback is never called, so the request hangs forever. Separately, the fixed-ratio and fixed-size image helpers skip shrinking an image that is too large in only one dimension, such as 1000x100 with a 200x200 limit. Both should behave correctly.

In the write callback passed to stream.BeginWrite, I call stream.EndWrite and stream.Close with nothing around them. If the peer resets the connection mid-body, EndWrite throws on a thread-pool callback. The exception never reaches action, so the caller's callback never runs and whoever awaits it waits forever. I'll wrap EndWrite and Close in a try/catch that calls action(null, e) and returns, so BeginGetResponse isn't attempted on a broken request. The response path may have its own gaps. A test should use a listener that reads part of a large body, then resets the connection with zero linger. It should check that the post finishes within a timeout and fails.

In both image methods the resize condition joins the width and height checks with &&, so a 1000x100 source against 200x200 is left untouched. Changing it to || lets an image over either limit be resized. The fitting logic inside should then produce 200x20 for the ratio case and 200x200 for the fixed-size case. I'll add tests for both.